On the collaborator's home page, the "next event" card does not always show the collaborator's soonest upcoming event. Only the first event in the list is looked at. If that event has already ended, or a later event sorts ahead of a sooner one, the card shows something stale or wrong. The card should show the soonest event that has not yet ended, judged by the server's clock. This should work both with the cached list and after a reload.

Right now both paths pass `tuoi_eventi[0]` into `determinaStatoProssimoEvento`. One path loads from memory through `Funzioni.caricaOggettoMemoria` and the other fetches from the cloud. The method then checks `evento.FineEvento > data` against the server time from `FunzioniFirebase.getData()`. If that one event has ended, it leaves `prossimo` and the venue untouched. So a collaborator with an ended event first and an upcoming one later never sees the upcoming one. The cached path also throws on an empty list.

The fix is to pass the whole list and pick the event inside the method, after the server time is known. As I understand the query, the list is sorted by end time descending. That makes the soonest not-yet-ended event the last one with `FineEvento > data`, and `FindLast` with that predicate returns it. Sorting again locally would also work. But I would rather keep relying on the saved and queried order, and the comments should say that the order matters. If nothing qualifies, `FindLast` returns null, and the existing "leave previous state" behaviour stays. That also covers the empty list instead of crashing. The comments at both call sites need rewording.

A test should seed two upcoming events plus one already ended and check that the sooner upcoming one appears. After adding an event ending even sooner and tapping `btn_ricarica`, the card should switch to that event with no dialogs shown.